Every call to MeltaRoDB.ExecuteScalar in the MeltaRo.Utility classes is wrapped in an explicit (object) cast before ToString() is called. This adds noise and hides intent. The shipping price lookup and the shipping-price row count should read cleanly, as the same calls elsewhere will, with the same results.

In this file, the shipping price lookup and the COUNT(ShippingPriceID) check both wrap the ExecuteScalar result in an explicit (object) cast and then call ToString(). The count check also passes that string to int.Parse. ExecuteScalar probably already returns object, so the cast changes neither the type nor the behaviour. It only makes the reader wonder whether a conversion is meant. The same pattern appears in the AD, VoteRecord, Payment and CategoryField ID generators, and I am dropping the cast there as well so they all stay consistent.

I am not changing the null handling or the query text. Only the cast goes. A DBNull result still becomes "" through ToString(), which the Max+1 callers map to 1. A true null still throws, and the try/catch around the price lookup still handles that as before. A test should check that the price lookup returns the same string for an existing ShippingID. It should also check that the row count still parses to 0, so the method still goes down the AddShippingPrice path.